The audio inverter remembers which frequencies had inversion switched on, but this only works once the radio is retuned. If I switch inversion on at the frequency SDR# starts on, without tuning first, that frequency is not reliably saved. On the next start at that same frequency, the inverter checkbox and its tone are not brought back until I tune away and back. Inversion should be saved for whatever frequency the radio is on, and restored as soon as the radio comes up. Tuning to a frequency with nothing saved should still switch inversion off.

The current end-to-end test hides the problem. InvertAt14200 sets USB and tunes to 14200000 before it touches the panel. It sets the tone trackbar to 1500, ticks invertorCheckBox and the audio filter, raises OnScroll by hand, then plays. Restored even states the gap outright: right after start it asserts that invertorCheckBox is false. Only after assigning host.Frequency = 14200000 does it expect the checkbox and the 1500 tone to come back. So the plugin probably only learns the current frequency, and only looks it up in its saved list, when a frequency change reaches it. It has nothing for the frequency the host already has when the plugin loads.

The fix I want is for the plugin to read the host's frequency when it starts. It uses that value both when it records an inversion and when it restores one, instead of waiting for the first change. One alternative is to force a tune inside the test, but that is just what the old test did, and it hides the bug. Another is to restore lazily when playback starts, but then the checkbox would show the wrong state until audio runs. The restored state should already be on the panel before Play. I still need to check where the plugin caches the frequency and where it subscribes to changes, so that start-up and later retunes use the same lookup.

The test becomes two runs with no tuning before inverting. The signal setting becomes "7101000:-20", a carrier 1 kHz above the start frequency. I am assuming the host comes up on 7100000, since that is what the saved list is expected to contain. InvertAtTheStart only ticks the two checkboxes and sets the filter edges to 400 and 2500. It leaves the tone alone, so the trackbar stays at what I take to be its default of 1000. After the first run, inverted_frequencies.xml has to hold <Frequency>7100000</Frequency>. RestoredAtTheStart then asserts on the panel before any tuning. The filter checkbox and its 400/2500 edges are still there, invertorCheckBox is now true, and the tone is 1000.

After those checks it plays. By the comment's rule of 5000 minus tone minus f, the 1000 Hz tone should come out at 3000 Hz above -23, while 1000 Hz stays below -45. Those level checks move to after the restart, because that run is the one that proves the restored inversion really reaches the audio path. The last edge case is the reverse direction. After playing, the test tunes to 14200000, which has no saved entry, and invertorCheckBox must go false. This keeps the lookup working both ways, and stops the start-up state from sticking. With no DetectorType set anywhere now, the SDRSharp.Radio using goes away.

I also want to widen the unit test for the band filter. It is to run with LowAudioFilterFrequency = 0 and a 1500 high edge, to cover a zero low edge that acts only as a low-pass. It should still cut 3000 Hz below -30, and 1200 Hz, inside the band, must stay within 1 dB. If the AudioProcessor design mishandles a zero low edge, this will show it, and I will fix the processor rather than soften the test.

Other tests use the same host, and at least one now expects a different center frequency after tuning to 14200000. I should run the whole suite, not just this file, and check that any default-frequency assumptions elsewhere still hold once the plugin reads the frequency at start.